Several game test classes each start a local stub server (the promo-code codes server among them), point a game host at it through the WWW_HOSTS variable, and stop it again in their own Dispose that hides the base one. The same setup and teardown is copied into every such class, and one copy replaces the variable instead of extending it. I want this handled once for all game tests, so that every server stops when its test ends.

Today PromoCodeTests builds a Server in "codes" mode on a free port, then appends a codes.example mapping to WWW_HOSTS by hand. It also re-declares IDisposable and adds a `new Dispose` that stops the server before calling the GameTest one. CrashLogTests and ShopFilesTests repeat the same pattern. ShopFilesTests overwrites WWW_HOSTS outright, which drops any entries it already held. Shutdown depends on each subclass hiding Dispose and re-listing the interface. If a class leaves either out, its server keeps running after the test.

I'll give GameTest a protected helper. It takes a mode, a path and a host, starts the server, records it in a private list, appends the host mapping, and returns the server. GameTest.Dispose then disposes every recorded server before Engine.Reset and the temp-directory cleanup. I prefer this to a per-class base or a disposable wrapper because the fixtures already derive from GameTest or StoreTest. Putting the helper in GameTest is reasonable if StoreTest probably builds on it, though that still needs a check. The subclasses then lose their using System, their IDisposable and their Dispose overrides. PromoCodeTests no longer needs to hold the server beyond the field it already has. CrashLogTests can drop the second server's field. One edge case: the helper always appends with a leading comma, so an empty WWW_HOSTS gets an empty first entry, and I should confirm the host parser skips it. Tests should keep showing the promo and crash-log requests reaching the stubs.